Compiled property setters do nothing when the declaring type is a struct. The setter reports no error, but the boxed struct passed in as the instance keeps its old value afterward. Reflection-driven code that assigns struct properties through these setters, for example when loading or editing data, silently loses writes. Setting a property on a boxed struct should change that boxed instance.

Both setter builders, the object-valued one and the generic one taking a TPropType value, cast the object instance parameter to the declaring type before calling the property's set method. For reference types they use Expression.TypeAs. For value types they use Expression.Convert, and that is the bug. Convert on a value type unboxes into a fresh copy. The set method runs on that temporary, and the change is thrown away when the lambda returns. The caller's boxed object never sees the write.

Expression.Unbox is the fix. It yields a reference to the value inside the box, so calling the set method through it changes the boxed storage itself. The reference-type branch stays as TypeAs. The value cast stays as Convert, because copying the property value is correct. Only the instance side needs to point into the box. Passing null, or a box of a different type, for a struct instance still fails at the unboxing step. Any getters in this file that also use Convert can stay, since reading from a copy is harmless. A test should box a struct, call SetDelegate, then read the property back from that same box and expect the new value. It should cover both setter variants.